The door sprite code compares toggle states against the bare numbers 0 and 1. The slot previews also pass a literal 1. A reader has to remember that 0 means closed and 1 means open. Several comments in the same file are also wrong. One says every closed door is two layers, but the gate and small doors are drawn as one sprite. Another says glass window types A to D all use grey 30 for open handles, which is not true for all four. I want the state checks to read as closed and open, and the comments to match what the code does.

Right now every door path in this file decides closed versus open with a literal. Door__Standard and Door__Small check `toggle.state == 0` to pick the solid collider. Door__Standard__Set tests `State == 0` in each door-kind branch: standard A to F, glass window A to E, wood, Chinese bless, colour, colour glass window, office, fire, glass and gate. Door__Small__Set appends str_Close when State is 0. The two slot helpers call their setters with a literal 1 and `right`. The rule documented above Door__Standard__Set is that 0 means closed and anything else means open, but the code never says so; only the numbers carry it.

The fix I want is to compare against named states, `off` for closed and `on` for the slot preview, instead of 0 and 1. `right` is already used as a named direction in the same calls, so named states fit the file's existing style. Whether `off` and `on` are already in scope through MyBehaviour, or need declaring alongside `right`, still needs a look. Either way, they must equal 0 and 1. Otherwise every branch flips and the slot preview stops showing an open door.

I am keeping the comparisons as equality with `off` rather than turning them into checks against `on`. The documented contract is that any non-zero value is open. Testing `State == on` would quietly treat some other non-zero value as closed, which changes behaviour and is not what I want. The closed branch stays the special case and everything else falls to the else branch, exactly as now. The same goes for the collider checks in Door__Standard and Door__Small. Only `off` gives the solid collider.

The comments need correcting while I am in here. The summary on the sprite-name class and the one above Door__Standard__Set both say closed doors are always two layers, body and handle. But the gate branch sets a single sprite name, gate plus str_Close, on layer 0. Small doors go through Door__Small__Set, which also works on layer 0 alone. So the class-level comment should exclude the gate and small doors. The one above Door__Standard__Set only covers the gate, since small doors never go through it. The note in glass window type E claims types A to D all use grey 30 for open handles. The open branches back that up only for A and D, so I am narrowing it to those two. Other files in this pass get the same treatment: a wrong claim about white being the only lighter pair goes, and names like `a`, `a1` and `Id_Left` become descriptive.

Nothing else in the logic moves. Sprite names, handle sprites, colours and collider choices stay as they are. Callers that pass toggle state into these setters are unaffected, as long as the stored state values keep using 0 for closed.

A test should pin down that a tile whose toggle state is `off` gets the solid collider and the closed sprite name. For a small door, that means str_Close is appended. It should also check that any non-`off` value, not just `on`, takes the open path. The slot helpers should still render the open sprite facing right. A gate in the closed state should end up with a single layer named gate plus str_Close.